In the passive-skill row class, the static map from column name to column index is named `abi`. The name says nothing about what the map holds, and the class summary also refers to it as "the abi map". Anyone keeping the column order in sync has to dig to work out what it is. Give it a self-explanatory name everywhere it appears, with no change in behaviour.

Today GetStringData builds a static Dictionary<string,int> called `abi` on first use, with capacity 31. It maps lower-cased column names such as "nameenglish" to the case numbers that both switches use. The class summary tells maintainers to keep "the abi map" in step with the constructor, GetStringDataByIndex and Length. The name is unclear, and that makes the four-place rule harder to follow. I am renaming the field to columnIndexByName, which states both the key and the value. I will update every use: the null check, the lazy assignment, the TryGetValue lookup, and the wording in the class summary.

This is purely a rename. The entries, the lazy initialization, the unsynchronized first-use race described in the comment, and the culture-dependent ToLower all stay as they are. The field is static and probably private by default, so nothing outside the class should break. I still need to search the project for any other reference to `abi`, in case a partial class or reflection uses it. There is no new behaviour to test. Existing lookups by column name, including a miss that returns deVal, should give the same results as before.